The shared root menu code still refers to menu event, text tag and product status names that no longer match the reconciled naming used by the menu data and the other menu classes. The menu files post names such as FrontEnd_StartGameEasy, CloseRootMenu, RestartMenu and PurchaseTheGame. If the base handler keeps checking the old names, presses stop reaching their handlers and the menus break. The shared base should recognise the same event names as the data and the front-end menu, and use the renamed localisation tags, so that every button, spinner and slider keeps doing what it did before.

The shared base class decides several things from the event type. A fixed set of types counts as the one that closes or leaves the menu: continue, the four difficulties, starting the game, return and quit to main menu. Spinner and slider senders are sent to OnSpinnerEvents and OnSliderEvents only when the type is SpinnerMoved or SliderMoved. A Restart type calls Restart() after the button handling has run. In the root handler, BuyGame returns early and Resume hides the menu. All of these compare against the old eMenuEventType names. The front-end subclass has already moved to FrontEnd_StartGameEasy and the other new names, and the menu data lists those first. So the base class has to use the same vocabulary, or the shared handling stops matching what the buttons post.

I'll map each old name to its counterpart in the data. Easy, Normal, Hardcore and Commissar become FrontEnd_StartGameEasy through FrontEnd_StartGameCommissar. ContinueGame becomes FrontEnd_ContinueGame. Restart becomes RestartMenu, Resume becomes CloseRootMenu, BuyGame becomes PurchaseTheGame, and QuitToMainMenu becomes Gameplay_ReturnToFrontEnd. The old StartGame entry matches the editor's switch back to gameplay, so it becomes Editor_SwitchToGameplayContext. The old Return entry also lands on Gameplay_ReturnToFrontEnd, so that name appears twice in the condition. The extra comparison is redundant but changes nothing. SpinnerMoved and SliderMoved become Spin and Slide.

The static _restartMenuEventArgs also has to be built with RestartMenu, even though nothing in this file reads it. The Belmerio.Menus import can probably go, because the renamed event types seem to live outside that namespace now. I still need to confirm the build is clean without it.

In InitializeSharedPages the localisation tags change in the same way. Yes becomes ButtonSelect, No becomes ButtonBack, and every DescriptionX tag becomes PageXDescription, from audio and video through look sensitivity. The local variables keep their names. The comments need updating, though: the one on title says it holds the "Yes" text, and it now holds the Select text. The second button on in-game submenu pages reads Back instead of "No". Which pages get a null second button is decided by forFrontEnd, and that logic stays the same. The product status member is renamed from Trail to Trial, and the buy press is read from the dedicated GUI_BuyGame input instead of the generic Submit. That follows the renamed enums and input names and does not change the buy flow itself.

I'm renaming at the reference sites rather than adding aliases. The data file says the first declared name wins while names are being reconciled. Keeping duplicate enum members would let old and new names drift apart. The one real edge case is ordering. A RestartMenu event must still run button handling before Restart(). PurchaseTheGame must still return before the CloseRootMenu branch, so one event never both buys and closes. Both are kept by leaving the control flow as it is.

Tests should check that each button argument in the data reaches the intended branch. A CloseRootMenu event should hide the root menu. A RestartMenu event should call Restart() after the button action. Spin from a MenuSpinner and Slide from a MenuSlider should reach their handlers, and a subclass should still fall through to button handling. The four difficulty events, continue, Editor_SwitchToGameplayContext and Gameplay_ReturnToFrontEnd should all count as menu-leaving events. The new routing tests already cover the context switches. Other subclasses and the editor menu probably use the same names and still need a look.